Two bugs in the SQL select helper give wrong results on dashboard grids.

First, the total count for a query with GROUP BY/HAVING counts the underlying rows, not the grouped rows the query returns. A query with no grouping should still produce the same plain count as today.

Second, looking up a column by its alias goes wrong in three cases: the alias is the start of a longer alias (Cod vs Codice), the expression has commas inside parentheses, or the expression is a subquery.

CreateSqlCount works on a clone, replaces Select with "Count(*) as TotCount" and clears GroupBy, OrderBy and Having. For a grouped query that counts rows of t, while the grid shows one row per group. When GroupBy is set, I want to keep the grouped query with its HAVING, with the Count(*) select list, drop its ORDER BY, and wrap it as "SELECT Count(*) as TotCount FROM (…) as TotGroup". Without grouping, the result stays "SELECT Count(*) as TotCount FROM t WHERE x = 1". The test pins the exact wrapped text and the plain form. It also checks that the original Select and OrderBy are left alone, since the edits happen on the copy.

GetFieldNameFromAlias finds the alias with IndexOf on "as " + name. "as Cod" therefore matches inside "as Codice". It then looks back for the nearest comma or "select ", so isnull(b.Sconto, 0) gets cut at its inner comma, and "(select max(d) from u)" stops at the inner select. I could add special cases, but a simpler fix is to search a copy of the SQL where text inside parentheses is blanked out. Positions stay the same, so I can still take the column from the real string. I match the alias with a regex that uses a word-boundary lookahead and Regex.Escape on the name. New inline cases Cod, Sconto and Ultimo should come back as a.Cod, isnull(b.Sconto, 0) and the whole subquery.